Loading the saved user data accepts whatever types the save file names. A damaged or edited file can make the game build objects it never saved. Loading should accept only the kinds of data the game itself writes. Anything else should be treated as a bad save and discarded.

The `BinaryFormatter` in SavingUserData deserializes with no binder. It resolves any type name recorded in the file and instantiates that type. The save only ever holds a HelperSerialization graph containing GamePlayed and ItemPurchased records, so anything beyond those means the file is not ours. I'll attach a SerializationBinder that allows only those three types and throws a SerializationException for any other. I still need to check that the load path catches that exception and deletes the file, as my comment will claim. I match on FullName and ignore the assembly name, since the Unity assembly name may differ between builds.

I'm keeping BinaryFormatter rather than switching to another serializer, because a new format would invalidate every existing save. One edge needs a look: whether the binder is called for the arrays of GamePlayed and ItemPurchased, or for nested-type names. If it is, a real save would be rejected. Tests should confirm that a populated save round-trips through save and load, and that a file naming an unexpected type fails and is removed.